When the camera zooms in past the narrowest fade point, the sky dome's opacity keeps dropping below zero instead of stopping at fully transparent. This corrupts the opacity applied to the dome at high zoom. Opacity should bottom out at zero once the field of view is that narrow.

The code maps cameraWrapper.verticalFOV from the SKY_FADE_MIN_FOV..SKY_FADE_MAX_FOV range onto 0..1 with MathHelper.Remapf. The comment says opacity is 0 at a vertical FOV of 10 and 1 at 45. Remapf is probably an unclamped linear remap, so an FOV below the minimum gives a negative opacityFromFOV. That negative value then multiplies animatedValue to give skyOpacity, and the iris step after it scales that further. A negative opacity can invert or break blending downstream.

I'll wrap the remap in Mathf.Max(0f, …) so only the lower end is clamped. Zooming out past the maximum FOV still lets the value rise above 1. I'm leaving that alone because the task only covers zooming in, but whether anything downstream relies on values above 1 still needs a look. I could clamp inside Remapf itself, but other callers may depend on its unclamped behaviour. A test should check that an FOV below SKY_FADE_MIN_FOV gives zero, that the in-range mapping is unchanged, and that values above SKY_FADE_MAX_FOV are not capped.